When transport is marked taxable, the GST summary on the sales screens taxes the transport charge once for every rate bucket that has a net amount above zero. An invoice with items at 5% and 18% therefore counts the transport twice, and one with items at all four rates counts it four times. This inflates the CGST/SGST figures and the printed totals. The transport charge should be taxed exactly once, in a single bucket, whether prices include or exclude GST. The same fix is needed on each sales form that repeats this calculation.

At present, when `TransportStatus_combo.Text` is "True", the code runs four bucket blocks in a fixed order: 5, 12, 18 and 28 percent. In each block, if the bucket's net is above zero, the tax is computed as (net + `transport`) times the half-rate string, then divided by 105/112/118/128 for IncludeGst or by 100 for ExcludeGst. `transport` is never changed after it is first read, so every block that has a net above zero adds the whole charge again. The comment above these blocks describes exactly that behaviour. The result is over-taxing whenever an invoice has items in more than one rate.

There are two ways to fix it. One is to split the transport charge in proportion across the buckets. The other is to charge all of it to one bucket. Splitting it would mean adding new arithmetic and making decisions about rounding. The current structure already suggests the simpler approach: the blocks run in a fixed order and each one checks whether its bucket is non-empty. So I will clear `transport` to zero straight after the first bucket uses it. That bucket takes the whole charge, and each later bucket adds zero. I need to clear it in both the IncludeGst and the ExcludeGst branches of all four buckets. The clearing must happen inside the guarded path, so an empty bucket never uses the charge up. I will also update the comment to say the charge goes to the first non-empty bucket, in the order listed, and is taxed only once.

Edge cases. If every net is zero or below, no block runs, and transport gets no tax in this section, which matches the current behaviour. Because the check is net > 0, a bucket with a negative net is skipped just like an empty one. If only one bucket is non-empty, the result is unchanged. I should check whether `transport` is read again later in the same method, for example to compute a grand total. Zeroing it could quietly drop the charge from that total. If it is read later, I will need a separate local for the tax step. The other sales forms use the same pattern with `trans` and `transport_value`, so they need the same change, and the same check on later reads.

Tests. An invoice with 1000 in the 5% bucket, 1000 in the 18% bucket and transport 100, taxable, in ExcludeGst mode. The 5% half should be (1000+100)×2.5/100, and the 18% half should be 1000×9/100. The same case in IncludeGst mode with the /105 and /118 divisors. A case where the only non-empty bucket is 28%, to confirm it still receives the charge. A case with transport not taxable, to confirm nothing changes.